The server's mod-version gate compares each connecting client's version string against a literal "-renrozo10.1.0" typed directly into the check. That literal is separate from the version the client itself advertises. The next time the mod version is bumped, someone has to remember to edit this spot too. If they forget, every up-to-date client gets turned away with a version error.

Nearby code also passes bare numbers to RPCs where the meaning is unclear: 2 for the chat type and 3 for the connection error. Please tidy this area so the version comes from one place and the intent is readable. Runtime behaviour should stay the same.

During the version handshake, the server reads the client's version string `vs`. If it does not contain "-renrozo10.1.0", the server sends `rpc.Invoke("Error", 3)`, logs the mismatch, and writes a moderation log entry. The client side already keeps its mod version in `ClientPatches.vrpversion`, which is probably what it appends to the string it sends. So the server should build the expected suffix as "-renrozo" + `ClientPatches.vrpversion` and stop duplicating the number.

I need to check that the field holds exactly the text the client appends, including the dots. Otherwise the check will reject everyone the moment I touch it. I am keeping the substring-contains semantics rather than switching to an exact match, so the outcome for current clients does not change.

The literal 3 becomes `(int)ZNet.ConnectionStatus.ErrorVersion`. The admin broadcast's literal 2 becomes `(int)Talker.Type.Shout`. I still need to confirm those enum members have the values 3 and 2, so that clients see the same error and the same shout-style message as before.

The rest is behaviour-neutral cleanup:
- Rename `sl` to `logstr` in the moderation log serializer.
- Inline the `keyShouldBeRemoved` temporary in the timer decrement, keeping the strict `< 0` comparison so a key still survives one tick at zero.
- In companion files, drop the redundant `(bool)` cast on `ZNet.instance` and the `(object)` cast on `pobj`. Both rely on conversions that already apply implicitly.

For tests, I want to pin down three things. A client whose string carries the current version suffix is accepted. One with a different suffix gets the version error code and produces the log line. The admin broadcast still arrives as a shout.